Every public operation of the IMAP client repeats the same session bookkeeping: open a TCP connection, read the greeting, log in, do its command, log out, close. Listing mailboxes and fetching headers each carry their own copy, and any new operation would need another. With the copies, it is easy to get the order wrong or forget the logout. The session lifecycle should live in one place so that each operation expresses only its IMAP command and how to read the response. The observable behaviour of listing mailboxes and fetching headers must not change.

Today `ListMailboxes` and `FetchHeaders` each open a `TcpClient` in a `using` block and call `Login`. `Login` takes the client's stream, reads the server greeting and sends `LOGIN` with the quoted username and password. Each method then runs its command, loops over the responses to fill a list, sends `LOGOUT`, and lets the `using` close the client. The connect, greet, authenticate, work, logout shape is written out twice, and only the middle differs. Each method also fills its list with a hand-written loop and conditional, where the intent is really filter then project.

The code suggests an obvious option: keep `Login` and add a matching `Logout` helper. That still leaves every caller responsible for pairing them and placing them inside the `using`, which is exactly the boilerplate I want gone. Instead I'll turn the whole lifecycle into one private generic method. It takes the per-operation work as a `Func<Stream, T>`, runs it between login and logout inside the `using`, and returns its result. `Login` is folded into it. The two public methods then shrink to LINQ pipelines over `Execute`'s responses. `ListMailboxes` matches `ListPattern`, keeps successful matches, and builds the pair with the same unescaping regex and `FirstOrDefault` delimiter. `FetchHeaders` returns an empty list when `EXAMINE` reports `* 0 EXISTS`. Otherwise it keeps responses containing " FETCH " and parses the text after the closing curly bracket.

One subtle point is deferred execution. `Where` and `Select` are lazy, so each pipeline must end with `ToList()` inside the delegate. If it doesn't, enumeration would happen after `LOGOUT` and after the stream is disposed. On exceptions nothing changes: if the work throws, `LOGOUT` is skipped, but `using` still disposes the client, just as before. The `* 0 EXISTS` short-circuit must still avoid sending `FETCH 1:*`. The return types stay `IList<...>`, which `List<T>` satisfies. `Func` needs `System`, and the file probably already imports it and `System.Linq`, since `FirstOrDefault` is used, but I'll check. I should also confirm nothing else in the class calls `Login` before removing it.

Tests should pin down the exact command sequence against a fake server: greeting read, `LOGIN`, the operation's command(s), then `LOGOUT`, in that order. They should check that mailbox names are unquoted and backslash-unescaped, that an empty delimiter group yields '\0', and that non-matching `LIST` lines are dropped. They should also confirm that an empty mailbox yields an empty list without a `FETCH`, and that only `FETCH` responses produce header dictionaries. A failing command should still leave the connection closed.